When a game has no "lut_ver6" background texture, the colour lookup table silently ends up as whatever texture is first in the background list, so the picture is graded with an unrelated image. The LUT lookup also probably runs before the game has added its own background textures, so a game that does supply the LUT may not get it. A missing LUT should mean no LUT, and a supplied one should always be found.

Right now LUTID is set by GetBackgroundTextureIndex("lut_ver6", false) next to the minimap render target setup, and the comment there suggests false lets the lookup go ahead when the texture is absent. But inside GetBackgroundTextureIndex returnvalue starts at 0 whatever hasToBeValid says, so a miss returns index 0, a real texture, and the caller cannot tell a miss from a hit on the first entry. On top of that, that call probably happens before the setup that calls AddPrototypeSpecificBackgroundTextures, so the derived game's textures may not be in backgroundtextures yet. I'll make the miss value depend on the flag: 0 when hasToBeValid is true, as before, and -1 when it is false. That keeps callers that need a usable index unchanged and gives optional lookups a clear "absent" value, which is simpler than a separate existence check followed by a second scan. I'll update the summary comment to say this.

I'll move the LUTID assignment to right after AddPrototypeSpecificBackgroundTextures and before allSprites.Setup(), so every texture is registered when it runs. Two things still need a look: every other caller that passes false, since a miss now gives -1 where it used to give 0, and every place that reads LUTID, which must treat -1 as "no LUT" instead of indexing with it. A test should check that a missing name returns -1 with false and 0 with true, that a present LUT gives its real index, and that a match at index 0 is still reported as 0.